The mind scan step is buried inside a longer test helper, so a test that has to scan a second patient partway through a flow cannot reuse it. The scan also never checks that clicking the same right word repeatedly scores only once per click. We need the scan reusable and that scoring guarded.

Right now the helper clicks bigButton, trippleButton1 and bigButton. It then finds the MindScanA_Ink_Controller and loops three times. Each pass waits for scan.controls to be interactable and runs a single "click choice N" for the choice whose value matches a right association. The new two-patient flow test reaches the scan through Bakery and costButton rather than through this helper's path, so I am splitting the scan into its own public method, Scan, which returns the controller. The old helper just returns Scan().

While I'm in here, I want the test to guard against a double click scoring twice. I'll issue each choice command twice in one Run and assert that InkTestScoreModule's currentPoints equals i + 1 after each round. That only works if the choice buttons are tied to a real CanvasGroup that blocks the second click. So the scene setup has to create scan.controls and give it to each choice button's canvasGroup. The controller that reacts to the click probably also has to turn the group off, which still needs a look.